Every time the coverage-code dropdown is refilled, it goes back to the database and rebuilds the master coverage list, and then it prunes codes with no options left. This is redundant and slow. The dropdown should be filled from the master list as it already stands.

FillDropDownWithAvailableCoverages currently clears cbCodes and calls FillAvailableCoverageInfo, which re-queries the database and resets _AllCoverageInfos. It then adds that list to the combo box. Next it walks CovManager.ActiveCoverageInformationSortedABCByCode and calls RemoveCoverageInfoFromAvailableCoverages for each code where HasNoOptionsLeft is true. The comment in the method says it plainly: each refill hits the database and throws away the master list. The new comment says InitializeCoverages already fills the master list without the exhausted codes. If so, redoing both steps here is wasted work. I will drop the query and the pruning loop. The method will just clear the box, add _AllCoverageInfos, and select index 0 when there are items.

I still need to confirm that InitializeCoverages really does the pruning. I also need to check that every path that uses up a code's last option updates _AllCoverageInfos, probably through RemoveCoverageInfoFromAvailableCoverages. Without that, stale codes would reappear in the dropdown. A test should pin down that refilling issues no database call, and that a code with no options left stays out of the dropdown after a refill.